The MeinPaket export loads missing marketplace settings by calling back into the parent article object. It should load them itself. Otherwise the settings depend on the article being set up correctly, and the request may go out with null settings and a null shipping mapping.

When marketplaceSettings is null, the current code calls artikel.LoadMarketplaceSettings(this) inside ExceptionUtils.DoCatched with false. So the article object loads the settings, and this class passes itself in as the argument. Any failure there is swallowed. The request built in the following loop over vakoArtikelListWithoutErrors then carries null settings, and the null-conditional gives a null shipping mapping. The routing through artikel is indirect and couples this class to the article type. It is cleaner for the class to call its own LoadMarketplaceSettings().

I keep the only-when-none-are-cached guard and the swallowed-failure behaviour exactly as they are. Only the owner of the load changes, and I update the comment to match. I still need to check that a parameterless LoadMarketplaceSettings exists on this class, or add one, and that it fills the same marketplaceSettings field. I also need to check whether other callers still rely on the artikel version. A test should pin down three things: cached settings are not reloaded, a missing cache triggers the load, and a failing load still yields null settings without throwing.